The arena plunder check in IcArenaDataManage, which needs at least one owned debris for orange-or-better debris items, compares the item's quality against IsQLvl.QLvl_Orange. That does not match the quality type the item uses, so the check will not build. The comparison should use the quality enum the item actually carries, and the rule should stay the same.

In IcArenaDataManage, the check that blocks a plunder attempt looks for three things: the item is debris, its m_eQLvl is at least orange, and GetDebrisCount for that item id is below 1. If all hold, it pushes the "FormatLueDuo" message with the item's QualityName and returns. Quality is now modelled as EIsQuality, and other code already refers to values like EIsQuality.EIS_Purple. So the comparison with IsQLvl.QLvl_Orange no longer lines up with the type of m_eQLvl. The fix is to compare against EIsQuality.EIS_Orange. I avoid a cast, which would only hide the type mismatch and depend on how the two enums happen to be numbered.

The >= only works if EIsQuality is declared with orange and better grades above the lower ones. I still need to check that ordering. Other files move to other renamed types in this pass, so the project should build as a whole.

A test should cover two cases. First, an orange-or-higher debris item with zero owned debris gets the message and returns. Second, the same item with one owned debris, or any lower-quality item, goes past this check.